When the scene starts, conditional content does not reflect the serialized satisfied state. Both content groups stay as authored in the scene, whichever state is set. Content should show or hide to match the stored state from the first frame, so scenes look correct without extra calls.

Right now `Start` calls `SetSatisfied(isSatisfied)`. `SetSatisfied` returns early when `isGood == isSatisfied`, so this call always hits that guard and never touches `satisfiedContent` or `unsatisfiedContent`. The old comment even admits it: content is only applied at start if the value was changed beforehand. So the serialized field effectively does nothing on load.

I could add a force flag to `SetSatisfied` or split out a private apply method. But `SetSatisfied` is public, with a default argument that other code probably relies on, and I'd rather not change its shape. A smaller fix is to invert `isSatisfied` in `Start`, then call `SetSatisfied` with the original value. Because the two now differ, the guard is passed, the content loops run, and the field ends up back at the serialized value. I'll update the comments to match. A test should check that a true serialized value shows the satisfied content and hides the unsatisfied content at start, that false does the reverse, and that calling again with the same value leaves things unchanged.